Several UI tests fake an external program (explorer.exe, adb) by repeating the same steps: writing a shell script into a fresh temporary folder and marking it executable before putting that folder on PATH. This duplication should go, so tests can state a fake program in a single line.

Right now OpenDirectoryStartsTheFileBrowserWithTheFolder creates a folder with Ui.NewFolder, writes "#!/bin/sh" plus an echo line into explorer.exe, and runs chmod +x through Process.Start. StartSelectsTheOnlyDeviceAndReportsAMissingAdb does the same dance for adb. Each test carries its own copy of the shebang, file write and chmod, which is noise and easy to get slightly wrong. I'll put one helper next to NewFolder in Ui that takes a program name and script body, builds the folder, writes the script with the shebang and a trailing newline, makes it executable, and returns the folder for PATH. Returning the folder rather than the file path fits how both callers prepend it to PATH.

One subtlety: the explorer test's script writes to given.txt, whose path must exist before the script text is built. So that file goes into its own separate NewFolder, not the program's folder. This file then no longer needs System.Diagnostics. While in Ui, I'll also tidy Get so it looks up the field once in the loop instead of calling GetField again. The existing assertions already pin down behaviour, so no new tests are needed.